When a dashboard route (3.1 … 3.3) asks for a section of the main workspace, the invisible route host tries to scroll to and focus that section in place, so the user never sees it. The wanted outcome: the open dialogs close and the dashboard shows the main workspace at the requested section, with its sections laid out and the saved competitions listed.

At the moment W1805GoTo scrolls mainLayout to the control, focuses it and updates the status, whichever window it runs in. When the form is the dashboard's route host and is not shown modally, it is invisible, so scrolling and focusing do nothing visible, and a dialog that led there stays open over it. Forcing the hidden host to appear from inside GoTo would go around the dashboard's show and hide cycle. Instead, in dashboardRouteHostMode with !Modal, I store the control and status in dashboardRequestedSection, close every other modal open form, and return. The dashboard then notices DashboardWorkspaceRequested after the route, opens "main", and PrepareDashboardWorkspace runs the stored GoTo once the host is modal. By then the guard no longer applies, so the section really scrolls into view.

I need to clear the request before that replay so the route cannot loop. The null checks on control and mainLayout still come first. A test should open a route from the dashboard and check that MainForm appears and the saved competitions are listed.